The views that write extended entity data to drawing objects build their result buffers with bare group codes, 1001 for the registered application name and 1000 for each "name=value" string. Anyone reading these blocks has to know the DXF code table by heart to tell what each entry is, and a mistyped number would pass unnoticed. The same pattern repeats across several views. The goal is for every XData entry to state its meaning in the source, with the data written to the drawing staying exactly the same.

Right now this view registers the MELLAVIO and NODEEDITOR applications. It then assigns a buffer holding only TypedValue(1001, "NODEEDITOR") so that application's data is removed. After that it assigns a second buffer with 1001 "MELLAVIO" followed by five 1000 strings built from the fields of bhk. Each buffer is disposed after assignment. Nothing about this is broken. The trouble is that 1001 and 1000 are magic numbers, and the meaning lives only in the comment above the first buffer.

I plan to swap each literal for the matching DxfCode member cast to int. 1001 becomes DxfCode.ExtendedDataRegAppName and 1000 becomes DxfCode.ExtendedDataAsciiString. The TypedValue constructor takes an int here, so the cast is needed. The enum values equal the old literals, so the stored bytes don't change. Drawings saved earlier still read back the same way, and SetObjectId's parsing of "name=value" is untouched. I considered introducing local constants or a small helper that builds the MELLAVIO buffer, but the API already ships named codes. Adding another layer would just duplicate them. A shared builder would also widen the change beyond a readability fix.

The same literals appear in the sibling views that write Befogado_epitmeny_* and VDSL2_* data, so those get the identical treatment in the same pass. Other files probably still use bare codes too and need a search. The key strings and their order must stay exactly as they are. A useful test writes XData on an object and reads it back. It should check that the first value's TypeCode is 1001 with "MELLAVIO", that the following entries are 1000 strings in the same order, and that no NODEEDITOR group remains.